When opening a file fails, for example because another program holds it locked, the editor still takes on that file's name. The window keeps showing the previous file's text, and a later "Zapisz" writes that text over the file that could not be opened. A plain Save to a file that cannot be written ends the program instead of showing a message. Both cases should leave the user's work and files intact and report the error.

In Open, actualFileName is set from ofDialog.FileName before the StreamReader is created. When the constructor or ReadToEnd throws, the name has already changed while richTextBox still holds the old text, so Save then writes that text to the file that failed to open. The fix is to read from ofDialog.FileName directly and set actualFileName only after the read succeeds. Then a failed open leaves the name matching the text on screen. The title and the isModified and isSaved flags are already set after the read, so they stay consistent. Save has no handling at all. It builds a StreamWriter on actualFileName, and a locked or read-only file throws out of the menu handler. I wrap it in a try/catch that shows "Wystąpił błąd: " with the exception message under the caption "Błąd! ". The title and isModified change only on success, so the document stays marked as modified.

In both Save and SaveAs I put Close in a finally around Write, so a failed write does not leave the file handle open. In SaveAs the title and counter updates already follow the write, so a throw still skips them. Tests should cover two cases. The first opens one file, fails to open a file held with FileShare.None, saves, and checks that the locked file's content is unchanged. The second locks the current file, saves, and expects the "Błąd! " dialog. The test helper must let the same file dialog be answered again after it hides, because Open shows it more than once.